The FireInvokeEvent overrides across the MekormaMicrDictionary wrappers name their local delegate differently. This file uses "converted", and others use "h", "eventHandler" or "invokeHandler". The inconsistency makes the near-identical wrappers harder to read and compare. One consistent, descriptive local name is wanted everywhere, with no change in behavior.

In this file, each FireInvokeEvent override casts the incoming Delegate to InvokeEventHandler and keeps it in a local named "converted". It then calls that local with this and a new InvokeEventArgs built from args. Sibling files do the same thing under the names "h", "eventHandler" and "invokeHandler". The logic is identical, but the naming drift is noise when diffing or reviewing these wrappers. I'm standardizing on "typedHandler", since it says what the local is: the handler after the cast to its typed form.

The rename is purely local. The cast, the invocation and the InvokeEventArgs construction stay the same. That includes the overloads elsewhere that also pass a returnValue. I'll keep this file's existing extra parentheses rather than reformat them, so the edit stays minimal. The same rename has to go into every other file with a FireInvokeEvent override. No new tests are needed. The existing build, plus any tests that raise these invoke events, should confirm nothing changed.